When a font fails to load, nothing tells the user: the font just comes up empty and no reason is given. Also, if any folder in the font path contains ".bin", the matching .def file is looked for in the wrong place. Failed loads should show a warning that names the file and the reason. The .def file should be found next to the font.

The caller builds DefFilePath with FontFilePath.Replace(".bin", ".def"). The existing comment already notes that this changes every ".bin" in the path, so a folder like "fonts.bin" breaks the lookup. Path.ChangeExtension changes only the final extension, which is what the comment describes. One edge case: a font path with no extension now gets ".def" appended, where before it stayed unchanged. The switch fills ErrorMsg for cases such as -3, but the message is never displayed. A likely second cause is the loader itself: on failure it returns 0, so the specific codes probably never reach the switch.

I'll make the loader return nError on failure. It still clears FontBin, FontDef and MaxSubFont, and still returns 1 on success. After the switch, I'll show ErrorMsg in a warning MessageBox, but only when it isn't String.Empty, so unknown codes stay quiet. I still need to check any other callers that treat 0 as failure. Tests should cover a path with ".bin" in a folder name and a non-font file, which should return -3 and show its message.